Several custom read endpoints on the blend app services return data to any caller, even one without the relevant read permission. Examples are the last monthly plan, the plan report list, the full client list, and the record count and production reports. The standard list endpoints already refuse such callers, so these should too. Callers without the permission should get Forbidden.

In BlendMonthPlanAppService, GetLastAsync goes straight to ReadOnlyRepository and returns the newest plan by Monthly. GetReportListAsync builds the report from GetLastAsync and GroupRepository. Neither method checks a permission. CrudAppService checks policies only inside its own built-in methods, so custom methods like these are open. The same gap probably exists in BlendClientAppService.GetAllListAsync and in the two report methods of BlendRecordAppService. I'll use the base class helpers so that each method falls under the policy its entity already has: CheckPolicyAsync(GetPolicyName) for the single-entity read, and CheckGetListPolicyAsync for the list-style reports. I won't add new permission names.

One edge case is that GetReportListAsync calls GetLastAsync, so a caller who has the list permission but not the get permission would still be refused. Whether those two policy names ever differ here still needs a look. The test should send a GET as a role with no permissions to each of the five routes and expect Forbidden every time.